When I point at a room that is being upgraded, its info panel shows the build steps and the working page at the same time. An upgrading room should show only its build steps, with no yield or cost, so the panel matches the room's actual state.

When the room info panel opens, it first checks `room.HasFinishBuild` and may call `ShowWorkingPage`. Later it checks `room.CurrentState` and fills a page again. Both checks run, so a page can be filled twice. A room that was already built and is now `Upgrading` has `HasFinishBuild` true, so its working page is shown. The state branch then shows the build steps on top of it. The comment says the state check "decides what stays visible", but nothing hides what the first branch showed, so the leftovers stay.

The fix is to reset the panel with `ClearPage` right before the state check, after `UpdateLifePoint` and `UpdateUpgrade`. That way only the state branch decides what is visible. I still need to confirm that `ClearPage` hides the build step, yield and cost pages. Removing the `HasFinishBuild` branch would also work. I prefer to keep it untouched because I have not checked what else depends on it, and a single reset is the smaller change. The comment has to be updated too.

A test should put a kitchen into `Upgrading`, point at it, and check that `m_Room_Buildstep` is active while `m_Room_Yield` and `m_Room_Cost` are not.